In the CariPlantCode plant code search, the sixth level code is ignored when building the search string. Only levels 1 to 5 are used, so a search that depends on level 6 does not narrow the results. All six levels should count in the search.

Right now the search builds `plan` by concatenating PLAN_CODE11 through PLAN_CODE15 with no separator. A sixth box, PLAN_CODE16, is probably on the form, since the change depends on it. Whatever the user types there never reaches the search string. The fix is to append PLAN_CODE16.Text to the end of the same concatenation and update the comment to say levels 1 to 6. I am keeping the no-separator joining, so "A1" followed by "07" still searches for "A107". Inserting a separator or reworking the query would change how existing plant codes match.

D1.DataSource is still set to Nothing before the empty check. So the grid still clears when every box is empty, and that now includes level 6. A text in level 6 alone also makes `plan` non-empty, so the search runs instead of leaving the grid empty.

A test should pin down three cases. Filling level 6 after earlier levels narrows the results to the concatenated code. Filling only level 6 runs a search. Clearing all six boxes leaves the grid empty.